Several names in the form class are cryptic or misleading. The full-screen engine field is called `_fse`. The lambda parameter in the combo-box scroll bar loop is a plural `innerControls` even though it holds one control. Readers have to decode these names. Rename them so the code says what it holds, with no change in behaviour.

This form keeps a private readonly `FullScreenEngine` in `_fse`. The property getter returns it, and the load path calls `SetFullScreen(this, true, FormWindowState.Maximized, FormBorderStyle.None)` on it when the form is still maximized. During that load path, each combo box gets `IterateControls` with a callback named `innerControls`. The callback checks for a `VScrollBar` and sets its width to 100. Both names mislead: the abbreviation hides the type, and the plural suggests a collection. This is part of a wider naming cleanup across the controls, where names like `_clientSize`, `barRealWith` and `pen1` are also being made descriptive.

I'll rename the field to `_fullScreenEngine` and the lambda parameter to `innerControl`, then update every use. The field is private, so the rename stays inside this class. The public property's name stays as it is, so callers are unaffected. The width of 100, the maximized condition and the `SetFullScreen` arguments remain exactly as they are. There is no new logic, so no new test is needed. The build plus existing behaviour (full screen applied on load, combo scroll bars widened) is enough to check.